In the wizard's export and import helpers, the local that holds `TheModel.TargetFolder` is named `filePath`. It actually holds a target folder, so the name misleads anyone reading how credentials are looked up and what gets passed to the exporter and importer. Rename it so the code says what the value is. Behaviour must stay exactly the same.

Both `Extract` and `Import` read `TheModel.TargetFolder` into a local called `filePath`. When that value is not null, they use it to ask `TheModel.CredentialStorage.GetNetworkCredentials` for credentials, and then pass the value and the credentials into the `FarmObjectExporter` or `FarmObjectImporter` constructor. The comment in `Extract` already talks about "a target folder", yet the variable says "file path". A reader could think a single file is involved. I'll rename the local to `targetFolder` in both methods so it matches the property it comes from and the comment.

This is a purely local rename. The null check, the credential lookup, the argument order and the other arguments to each constructor all stay as they are. Because the locals are method-scoped, nothing else in the file or the project needs to change. I could pull the repeated lookup into a shared helper, but that would change structure beyond the naming problem, so I'll leave it. No new test is needed. Existing coverage, if any, should still show credentials are only looked up when the folder is non-null and that the folder reaches both constructors unchanged.